Two PDF objects that differ only in their bounding box currently compare as equal in CompareTo. Sorted collections and lookups therefore treat them as duplicates and may merge or drop one of them. Ordering should also take the bounding box into account, so that such objects stay distinct.

CompareTo in this FlexCel.Pdf class returns early for an object of another type, which sorts first. It then compares by value, then by the token (NotADateTime cast to int), then by the mask content (FamANDAssem.SecParent, ordinal string compare). The bounding box, kept in the string BundlePath, is never looked at. Two instances with the same value, token and mask but different boxes therefore return 0. Anything that keys on this ordering will probably dedupe them wrongly and reuse one object's box for the other.

The fix is one more tiebreaker after the mask: an ordinal String.Compare on BundlePath. Ordinal matches the existing mask comparison and keeps the result culture-independent. String.Compare handles null, which sorts before any string, so a missing box needs no special case. Putting it last keeps every current ordering between unequal objects as it is. The summary comment also needs to mention the bounding box. I should check whether a matching Equals or GetHashCode exists and ignores BundlePath, since it would then disagree with CompareTo. A test should check that two objects differing only in BundlePath compare nonzero with opposite signs, and that identical ones still return 0.